Some local variable names are unclear or misleading, and that makes the code harder to read. In the cosmetic button, the apparel UID is held in a variable named `enumm`. In the bird spawn bag, a list that comes out of a "sorted for level" call is named as if it were unsorted. Rename both so each name says what the value is. Behavior should not change.

In CosmeticButtonBase, when the config is a CosmeticApparel, the code converts it with UidAsEnum() into a local named `enumm`. It then switches on apparel.Slot and passes that value to SetHat, SetShirt, SetAccessory, SetCamera (for the Back slot) or SetBinoculars. The name `enumm` only describes the type, in an odd spelling, and says nothing about what the value is. I'll rename it `apparelUid` in the declaration and in all five calls. The slot mapping, the comment about Back being stored in the Camera field, and the ignored slots all stay as they are.

The same cleanup covers BirdSpawnBag. There the local `unsortedBirdsInLevel` holds the result of AllBirdSpeciesSortedForLevel, so the name contradicts the method it comes from. I'll rename it `birdsInLevel` in both places it is used. I'm not renaming other identifiers such as `newRarities`, because they aren't misleading. All of this is purely mechanical, so no new test is needed. A compile check, plus the existing tests if there are any, should be enough to confirm every use was renamed.